The dashboard goes stale in two places. After cancelling the profile editor, the profile list can still show outdated data. After toggling a profile's "show on widget" setting, hotkeys and the widget do not update to match the saved profile. Both should reflect current state immediately.

In DashboardViewModel, the editor's Cancelled callback only clears IsEditing and EditorViewModel. It never reloads the profiles, so any in-memory changes made while editing can linger in the list. I'll add LoadProfiles() to that callback so a cancel re-reads saved state. The toggle path flips profile.ShowOnWidget, saves it through _profileService and calls LoadProfiles(). It then asks MainWindow to EnsureWidgetVisible, but it never refreshes hotkeys or the widget contents. So the widget keeps its old set of profiles until something else triggers a refresh.

The simplest fix is to call the existing RefreshHotkeysAndWidget() right after LoadProfiles(), instead of duplicating widget logic inline. The reload must come first so the refresh sees the updated list. I should probably check that RefreshHotkeysAndWidget copes with the list having just been rebuilt. A test could toggle ShowOnWidget and assert the widget's profile set changes. Another could cancel an edit and assert the list matches what was saved.